The calculation module cannot yet describe timber connections of the panel-to-beam, cap-beam and "grecale" beam kinds. It also has no load cases for deriving partial safety coefficients (γM, kmod) in the HBS screw checks. Both should be selectable so that these connections can be verified.

The connection-type enum currently stops at lameTrave = 5, so the new beam-related joints have no value to be stored under. I append travePannello, traveCappuccio and traveGrecale as 6, 7 and 8, after the existing entries. That keeps the current numeric values stable, which matters because the enums sit next to serializable types and saved data probably holds the integers.

The second enum lists the sisma_sovraresistenza cases. HBS_e_viti.definisce_yM_Kmod needs load cases such as TOTALE, VENTO, NEVE_TERRENO and the SLV/SLD seismic variants. I start them explicitly at 10 so they cannot collide with classiCarico values that may travel through the same parameter. A separate enum would be cleaner, but the routine probably already takes this type. I still need to check that any Select Case over these enums handles the new members and does not fall into a wrong default. Tests should fix the numeric values and the γM/kmod result for each new case.